The bonus data manager can't be used yet. Init, Reset, GetBonusLevel, DeserializeFromJson and SerializeToJson all throw NotImplementedException. That means the end-of-level bonus config never loads, and the bonus level's status can't be created, saved or restored with the user. I need these to work. Init should read the per-bird rewards, cutscenes and weights from the LevelEndBonus and BirdsWeights configs. Reset should give the user a fresh bonus level status on the next bonus level. That level should step through the configured bonus level list and wrap around to the start. The status should round-trip through the user's JSON.

Right now every working method in this class throws, except the properties and the cheat hook. BonusLevelStatus is a public property with a private setter, but nothing ever assigns it. Anything that calls Init on config load, or Reset on user setup, fails straight away. CheckBonusState stays unimplemented for now. This task covers the config parsing, the level choice and the persistence those paths need.

For Init, I want three dictionaries keyed by BirdType: a list of SystemAwardItem rewards, a cutscene string, and an integer weight. The two configs are shaped differently. In LevelEndBonus the row key is the bird name, and each row holds a Reward array plus a Cutscene field. In BirdsWeights the row key doesn't matter, and the bird comes from the BirdsName field with its value in Weights. Both configs wrap their rows under one root entry. So I'll write a small helper that fetches the config by name, takes the first root entry's dict, and logs an error and returns an empty dictionary when the config is missing. That lets Init keep going when a config is absent. Init also clears the dictionaries first, so calling it again doesn't keep stale birds. A missing Cutscene falls back to an empty string. Bird names get parsed with DataUtil.ParseEnum. What happens on an unknown name depends on that helper, and I should probably check it.

GetBonusLevel takes GameConfig.Instance.GetBonusLevelList(). It returns 0 when the list is null or empty. Otherwise it returns the first id above the current status's level, treating no status as level 0. When the current level is already at or past the last id, it wraps to list[0]. That scan assumes the list is in ascending id order. I think that holds, but I want to confirm it in GameConfig. I could store an index into the list instead, but that would add state to persist. Deriving the next level from the saved level keeps the save format as just the LevelStatus.

Reset sets BonusLevelStatus to null before it calls GetBonusLevel. As a result, a reset always starts from the first configured bonus level and doesn't advance from the old one. That matches what "reset" means for a user model. It builds a new LevelStatus from the user and that level. DeserializeFromJson only forwards to the status when both the json and the status are present, because load may run before Reset. SerializeToJson simply forwards to the status, so Reset has to have run first. I'll leave it that strict rather than invent an empty payload. I still need to check where the user model calls these, to be sure Reset comes before any serialize.

Tests should cover the following. Init fills the reward, cutscene and weight maps from the packed configs, and a second Init leaves the same counts. GetBonusLevel returns the first list id after Reset. It moves to the next id once the status sits on a lower one, and it wraps after the last. It returns 0 with an empty list. The status should survive a serialize/deserialize round trip.